The start-of-level sequence and the ring-goal handlers switch many components on and off by looping over the results of FindObjectsOfType, but each loop casts the same object twice, or casts the whole result array. The casts add nothing and make these loops noisy and inconsistent to read. The array casts also risk producing null, which would break the goal-completed flow. I want these loops written plainly and consistently, with exactly the same behaviour: the same components toggled, in the same order, with the same countdown timing and ball release.

The Start coroutine here walks through a fixed script. It turns off power-ups, Continue, GUI_GoalCompleted, BallMove, RingYGenerator and the three countdown screens (GetReady, Set, Roll). It hides the ball, puts it to sleep and sets its drag to 100. It then shows GUI_MusicCredits and Swamp, re-enables RingYGenerator, waits 3 seconds, and steps through GetReady, Set and Roll at 0.75 seconds each. After that it restores the ball's renderer and zero drag, enables BallMove, and 0.75 seconds later hides Roll and the credits. Every toggle uses the same pattern: a foreach over FindObjectsOfType(typeof(X)) with a loop variable already typed as X, and then a body that writes (a as X).enabled.

The inner cast does nothing. When a foreach declares an explicit element type over an Object[], C# already casts each element to that type. By the time the body runs, the variable is statically an X, so casting it to X again with "as" is an identity conversion. It cannot fail and cannot change the result. It only makes each line longer and suggests a type uncertainty that does not exist. I am dropping it everywhere in this coroutine so the body reads simply as variable.enabled = true or false.

The goal handlers, RingsGoalOne and RingsGoalDemo, have a related but more significant form. They cast the whole result array, FindObjectsOfType(typeof(MusicSE)) as MusicSE[], and the same for GUI_GoalCompleted. An "as" conversion on an array only succeeds if the array's runtime type is compatible. If the engine hands back a plain Object[], the result is probably null, and foreach over null throws before any MusicSE or GUI_GoalCompleted is enabled. The game would then stop before timeScale is lowered, with no goal screen. Letting the foreach do the per-element cast removes that risk and matches the style in this file.

The code also suggests another option: switching to the generic FindObjectsOfType<T>(), which returns a typed array directly. I am not doing that here. It depends on the engine version the project targets, which still needs a look, and it would touch every call site rather than just the redundant casts. Keeping the non-generic call means this stays a behaviour-neutral cleanup. I am also leaving the odd indentation in the Swamp loops, the statement order and every WaitForSeconds value alone.

As for edge cases, FindObjectsOfType(typeof(X)) returns only X instances, so the foreach cast cannot hit a mismatched element and an InvalidCastException is not a concern. An empty result is still just a loop that does nothing, exactly as before. Removing the casts does not change which objects are found, so inactive objects are treated the same way as now, whatever that is.

To test this, I would play the level and confirm the visible sequence is unchanged. The credits and Swamp should show for 3 seconds, then GetReady, Set and Roll should follow at 0.75-second steps. The ball should appear and move only once Roll is on, and Roll and the credits should disappear 0.75 seconds later. I would also confirm Continue and GUI_GoalCompleted stay hidden at start. Then I would complete a ring goal in both the regular and demo scenes and check that MusicSE plays and the goal-completed GUI appears without an exception.